When a shape is narrower than its cell, it is drawn centred in that cell. A diagram connector, though, still measures the anchor's x from the cell's left edge, so the arrow stops short of the shape or starts inside it. Connectors should join the real anchor points of centred shapes, in every diagram and not only the Test Policy one.

The connector's layout code computes the start point as the start cell's Bounds.X plus the shape's RightAnchor.Location.X. It computes the finish point the same way from the finish cell's Bounds.X and the LeftAnchor. The y coordinate already centres the shape: it uses Bounds.Y + Bounds.Height/2 - Size.Height/2 before adding the anchor's y. The x coordinate has no such term. A shape narrower than its cell sits centred in it, so the horizontal offset is missing. I'll mirror the y expression for x, adding Bounds.Width/2 - Shape.Size.Width/2 at both ends. The no-shape branch, which uses the left middle of the cell, stays as it is. The comment describing the old x rule also needs rewording so it matches.

The existing test builds a TwoStepDiagram. Its 2 x 2 shapes sit at (2, 2) and (10, 2), which puts the anchors at (4, 3) and (10, 3), scaled by 16. It currently checks only the Test Policy arrow. I'll have it check diagram.Connectors[0] against the same endpoints as well, and rename it to cover both, so the general connector path is pinned down too.